TouchTools has a few spots that carry noise with no behavioural effect. There are doubled semicolons after assignments. In the spray button and injection handlers, a local boolean is read once and then used only as the condition of the next line. Elsewhere there is a comment whose only job is to explain one of those stray semicolons. None of this changes what the game does, but it makes the touch-handling code harder to read and easier to misread. The file should be tidied so these spots read plainly, and every sound, sprite and tween must behave exactly as it does now.

In TouchTools, the SprayButton branch and the injection drag branch each read `isPlaying` from an AudioSource into a local bool. The very next line tests it and calls `Play()` if the sound is not already playing. The local is never used again, so it adds a line without adding meaning. Separately, the dropper handler sets `enabled = false;;` on the image. A comment sits above it that exists only to explain the empty statement. A later handler sets the needle's `TweenPosition` `enabled = true;;` the same way.

The cleanup I want is purely cosmetic. I'll fold each `isPlaying` read into its `if` condition. I'll drop the extra semicolons and remove the comment that only justified one of them. I could go further and cache the `GameObject.Find("SprayEffect")` and `GameObject.Find("InjectionInsert")` lookups, since each name is looked up twice. That would change how many times `Find` runs, and it drifts into refactoring the whole file's heavy `Find` usage. I'm keeping the scope to pure no-ops so the review is trivial and the behaviour is clearly identical. An empty statement after an assignment does nothing, and inlining a single-use bool preserves evaluation order here: `Find`, then `GetComponent`, then `isPlaying`, then the test.

The only subtle point is that the unbraced `if` must still guard just the `Play()` line and not the ToolHint updates after it. The indentation already implies that, and inlining keeps it true. A related no-op in collisionDetect, where `BpValue = 120` is reassigned inside `if (BpValue == 120)`, goes out alongside this. There's no practical automated test for these handlers. A quick play-through of the spray button, the injection drag toward -140, the dropper bottle and the needle tween should confirm that the sounds play once and do not restart each frame, and that the visuals behave as before.